A Warehouses data-entry form's designer code still builds and declares its date input as the XtrDataDate type from the EnterDataDalratra namespace. Other forms and shared helpers now expect the EnterDataXtra date control. The form should use that control so it stays consistent with them and compiles against them.

In this form's InitializeComponent, XtrDataDate1 is created as Dalratra.Controls.EnterDataDalratra.XtrDataDate, and the field is declared with the same type. Across the project, date controls are moving to Dalratra.Controls.EnterDataXtra.XtrDataDate. The HR forms, the Warehouses report forms and XtrAccountCurrencyGridLoc are all being switched over, and helpers like PreparePeriodCombo now take the Xtra date type. If this form stays on the old type, it drifts from the rest and probably breaks as soon as it is passed to one of those helpers.

The change needs only the constructor call in InitializeComponent and the field declaration to point at EnterDataXtra. Both are fully qualified, so no using directive is required. EnterCheckBoxData1 stays in Dalratra.Controls.EnterData, untouched. I still need to check the form's code-behind for anything that depends on the old type, such as members that exist only on the EnterDataDalratra version or casts to it. A check that the form builds, opens in the designer and still binds and saves its date value would confirm the swap.